In the template-merging loop, the block found for each include is held in a variable called `block2`. The name says nothing about what it holds, and it sits right beside `block`, the template being merged, so the recursion is easy to misread. Rename it so its role is clear, with no change in behaviour.

The loop walks the template's includes and skips any that are not simple. For each remaining include it looks up `include.Value` in `Blocks`. If the lookup fails, it logs through `LoggingBase<IComponent>.Fail` and moves on. Otherwise it recurses into `MergeComponentsRecursive` with the block it found. After the loop, `MergeComponents` merges the current block itself. The looked-up block is called `block2`, right next to `block`. A reader has to trace the code to see which one is the parent and which is the child passed to the recursive call, and the two are easy to swap when editing.

I'm renaming it to `includedBlock`, which describes where it comes from. It stays a local declared before the `TryGetValue` call. I'm not switching to an inline `out` declaration, because I'd need to check that the project's language version supports it. Nothing outside this method uses the name, so no other code has to change. This is a pure rename, so I don't need a new test. Any existing tests of template merging, including the missing-include path, should pass unchanged.